In the point-geometry branch of the CAD layer subtype check, the value read from the "SubClasses" field sits in a local called `Layer`. That name is misleading because it holds the subclass string, not a layer. Rename it to describe its contents, with no change in behaviour.

For point-type geometries (multipoint, 2.5D point and multipoint 2.5D among them), the code reads the "SubClasses" field through GetFieldIndex and GetFieldAsString and stores it in a local named `Layer`. It returns true for CADSubType.Text when that string ends in "Text", and for CADSubType.Point otherwise. The name suggests a CAD layer name, and the surrounding code already deals with layers, so a reader can easily think the check looks at the layer rather than the subclass list. It also breaks the usual camelCase convention for locals.

I'll rename it to `subClasses` so it matches the field it comes from, and leave the EndsWith("Text") comparison exactly as it is. The local is used only within this case, so nothing else needs changing. Because behaviour stays the same, existing tests that split text points from plain points should pass unchanged. A test worth having feeds a point whose SubClasses ends in "Text" and one that doesn't, and checks they go to Text and Point.